After a plug-in writes a value to a simulated PID such as 0xF541, later reads return the written value frozen and the simulation stops. The simulation should continue from the written value (for example 200, then 210 on the next read) so that writes and simulated reads stay consistent.

The simulated PID base class holds its PID object in m_PID and advances that object as it is read. SetPIDValue does not update the stored object in place. It puts the caller's PID object into the store in its place. From then on the simulation advances an object that nobody reads, and GetPIDValue keeps returning the written object unchanged. I could copy the written data back into the old object, but the store would still hold the new instance. It is simpler to follow the replacement. In the constructor I register with Database.RegisterForPIDChange for PIDTag, and the handler sets m_PID to e.PID. The next read then advances whatever the store actually holds.

The base Dispose is currently empty. It needs to call m_Database.UnRegisterAllPIDChangeEvents(PIDReplaced) so a disposed simulation no longer receives events. The derived override that already unregisters PIDChanged must now also call base.Dispose(), otherwise the new handler leaks. The test should read 110, write 0x00C8, and expect 210, which shows the simulation continues from the written value. The ReadWriteManager expectations for 0xF541 change for the same reason.